The tank-selection dialog no longer builds against the reorganised shared libraries. Its mLoaded property is not tied to the interface that the loaded flag now belongs to, and the bare Config_Tank name does not resolve cleanly. It needs to compile and behave as before.

In run, DlgSelectNewTank declares pTankList as DBList(Of Config_Tank) and loops over it with Config_Tank. That bare name is now probably ambiguous or unresolved, since the surrounding code is moving to qualified names such as DalnoLix.Entity.Config_Tank. So I qualify both uses as Entity.Config_Tank, the short form GaugeSelect already uses in its lambda. The behaviour stays the same: the dialog still skips the old tank's GID when mObjectType is eTank. Separately, mLoaded is a plain auto-property that the dialog sets after loading, and the dialog already declares run as Implements IRunControl.run.

The loaded flag now belongs to ILoadable, so mLoaded should carry Implements ILoadable.mLoaded. I still need to check that the class header actually lists ILoadable. Other forms are dropping their old IFormPart and ITankFormPartContainer clauses, but this dialog keeps its contract and only rebinds the one member. A build check is the real test, plus one smoke test that opening the dialog still fills xAdvTree and leaves the current tank out of it.